Generating pair holiday volatility rows over a date range does not work. Every row is checked, stored and updated against the server's current date and time instead of the date the loop is on. Many SQL statements also save the placeholder names themselves as text instead of the real values, and some statements have broken comma layout. As a result, the existence checks never match, inserts fail or write junk, and audit log sequence numbers never increase. Each day in the range should produce or update its own correctly valued row, with a matching audit log entry.

The routine walks from a start date, one day at a time, over a holiday volatility range. For each day it checks PairHolidayVolatility for an existing priority-100 row for the currency pair and holiday type, then inserts or updates a row and writes PairHolidayVolatility_Log entries. The date it binds to @strStartDate is wrong everywhere. The existence SELECT, the INSERT, the first log insert, the UPDATE and the re-read SELECT all pass Core_Date.PelroRioDateTime(this.oConn.GetServerDateTime()). So every iteration works with "now", including its time part, while strStartDate advances unused. Because the queries compare convert(datetime,Holiday_Date,103) = @strStartDate, a value carrying a time of day will almost never equal a stored holiday date. The check finds nothing, the code keeps inserting, and because the INSERT quotes '@strStartDate', every inserted row gets the literal text "@strStartDate" as its Holiday_Date. I'll bind Core_Date.PelroRioDate(strStartDate) in all five places so the checks, inserts and updates use the loop date with no time part.

The second problem is the SQL text itself. Most placeholders sit inside single quotes, for example '@strID' and '@strCcyPair'. Inside quotes the provider does not treat them as parameters, so the literal text "@strID" is inserted and the WHERE Holiday_Pair clauses compare against the string "@strCcyPair". The same happens in the MAX(sequenceID) lookup on the log table. That lookup can never match PairHolidayVolId, so the sequence number always falls back to the default of 1. I'll remove the quotes so every placeholder binds. The fixed literals such as 100, 'Y' and 'ANY - ANY' stay as they are, and '@strOldNewFlag','1','I' in the first log insert is left unchanged for now.

The VALUES lists also have comma errors. The main INSERT has no comma after 'ANY - ANY' and has a trailing comma after '@UpdatedAt' before the closing parenthesis. The first log insert runs the AuditIp value straight into a second '@strUserID' with no separator, and it also ends in a trailing comma. I'll add the missing commas and drop the trailing ones.

That log insert also adds @strUserID to the parameter list twice, once for the audit user and once for the updated-by column. Some providers reject a repeated name, and positional binding would shift every later value. I'll give the second occurrence its own name, @strUpdatedBy, in both the SQL and the parameter list, still bound to strUserID. I considered reusing one @strUserID placeholder twice in the SQL with a single parameter. A distinct name keeps each column matched to its own entry, which is safer if the driver binds by position. I still need to check that this insert's column list really ends with Updated_By and Updated_At after the audit columns, because only the VALUES side is in front of me here.

Edge cases: the @UpdatedAt audit timestamp should keep using the server time, and that stays as it is. Only the holiday date moves to the loop date. PelroRioDate must produce a string that SQL Server converts the same way the stored Holiday_Date converts under style 103. I'll confirm its format before relying on the equality. The loop variable strStartDate is probably a date string already. If it ever carries a time part, PelroRioDate should remove it.

A test should run the generation over a few days for a single pair and type. It should then check several things: one row exists per day with Holiday_Date equal to that day, the pair, type, ID and user columns hold real values rather than placeholder text, and a second run takes the update path instead of inserting duplicates. The log SequenceID should also increase on repeated updates of the same record instead of staying at 1.